In RaceSensor, the StringBuilder that builds the course length key (for example "track1200", or with "o" appended for inout 1) has the opaque name `cend`. Readers can't tell what it holds. It should get a descriptive name, and the stored "length" value must stay exactly the same.

The method starts from "track" plus courseLength.ToString(). It appends "o" when inOut equals 1 and stores the result in courseSpecifics["length"] next to the name and terrain entries. The builder holding this is called `cend`, and it's unclear what that name means. The comment above it already calls the value the length key. So the clearest fix is to name the variable after what the comment and the hashtable key both call it, lengthKey. I'm not adding a comment to explain the old name.

This is a pure rename inside one method. The four uses are the construction, the "track" append, the conditional "o" append and the ToString into the hashtable, and all of them change together. The logic doesn't change. A quick check that 1200 with inOut 0 still produces "track1200", and inOut 1 produces "track1200o", is enough. Only this file changes, and a local variable shouldn't be referenced elsewhere.